On the custom source folder page, a user may have typed or kept a path that no longer exists, then browse and cancel the folder picker. The wizard should stay usable, with no source type chosen and back navigation still working. A test should cover this.

The wizard test already walks to panelChooseCustomSourceFolder and back, but it never browses from that page. Clicking buttonGameNext there probably opens a folder picker seeded from textBoxSourcePath. A path that has vanished is the risky start point: the picker may choke on a missing initial folder, or a cancelled dialog may still lead the wizard to detect or set a source type. I still need to check how that handler treats a missing directory and a cancel result, and harden it if needed.

The picker blocks the click, so the test cannot act after the click returns. I start a short System.Windows.Forms.Timer before clicking. Its Tick sets DialogResult.Cancel on every open form other than wizard.Form, and I dispose it with using. This relies on the picker being a managed Form listed in Application.OpenForms. After the cancel, the test asserts that comboSourceType.SelectedIndex is still -1. The existing back steps then show that navigation still works.